The transfers window and other screens build their image buttons in code, but the image button cannot yet be created the way they need. Transfer rows need small close, folder and error-info buttons whose image sits inset inside the frame. Other screens need a plain button and named sizes for close and play/pause buttons. Without these, those screens cannot be built.

Today the image button sets itself up through Init(int padding = 0), which takes an optional inset for the image. The callers in the transfer rows and elsewhere want to pass a kind of button, or a named size, rather than a raw number. So I give the button two more frame-based constructors. One takes a transfer-row button kind (close, folder, error info) and always uses an inset of 5. The other takes an image type, currently only Right, and uses no inset. The kind and type values choose nothing for now; only which constructor is called sets the inset, and nothing stores or reads them.

I could push the inset decision out to every caller. Keeping it here means the transfer rows agree with each other. For the sizes I use enums whose values are the paddings themselves. CloseButtonSize.Dim12 is 4, so a 20×20 close button shows a 12×12 image, assuming the int-padding constructor the comment refers to exists. PlayPauseButtonSize.Dim22x22 is 0. What ImageButtonOrder's values 2 and 5 are for is unclear from here. The callers still need a look to confirm they cast these enums to int as expected. A test should check that a transfer-row button insets its image by 5 and that a button built with the image type has no inset.